The object that carries state through a PDF save has names that say nothing about what they hold. The type and its members read like unrelated concepts: a "batch build plugin" that is really the output stream, a "connect condition" that holds cross-reference offsets, a "test bitmap" that marks incremental saves. Anyone reading the object writers, such as the signature dictionary, cannot tell what they touch. I want the save context and its members named for what they mean, used the same way in every writer, with the written bytes and recorded positions unchanged.

The signature dictionary's Save takes a DeploymentLayout and works through it. It records its own start offset in saveContext.ConnectCondition, keyed by DisconnectPage, using saveContext.BatchBuildPlugin.Position. It then writes the header and each entry to BatchBuildPlugin. While doing so it notes three positions: m_byteRange before the /ByteRange value, and m_contents and m_fileLenght around the /Contents value. The code works, but the names hide the meaning. BatchBuildPlugin is plainly the output stream, and ConnectCondition is the offset table for the cross-reference. Elsewhere, OrderCondition is a per-save identifier used as a write-once guard, TestBitmap is the incremental-save flag, and ConnectDatabase is what transforms stream bytes by object number. Every writer that reads these has to be decoded before it can be reasoned about.

I plan to rename the type to SaveContext and its members to Stream, Offsets, ContextId, Incremental and SecurityHandler. I will change every Save, SaveDictionary, OpenPath, SearchDockingPane and ChangeForm signature, and every access, at the same time. I considered adding well-named properties that forward to the old ones. That would leave two vocabularies in the same code, and since these members and signatures are internal, a straight rename across the project is cleaner. I will leave the other odd names in this code alone, such as DisconnectPage, DisconnectDrive and m_fileLenght. Their intent is unclear to me, and widening the scope risks mistakes.

The risky spots are the public entry points AssignObjectNumber and Write. They take an object and cast it with `as`. If a cast target kept the old type name while callers passed the new type, the result would silently be null instead of failing to compile. Both casts have to change to SaveContext. Any other `as` or `is` checks on the old type in files I have not touched yet still need a look. I should also search for reflection or string references to the old member names, though I probably won't find any.

Behaviour must be byte-identical. The order of operations in the signature writer matters. The offset is recorded before the object number is written. The /ByteRange position is taken after the key and its space are written but before the value. The /Contents start and end bracket the value's save. Indirect values are still written as a number followed by "0 R". A rename does not touch any of that, but I must not reorder anything while editing.

A test should save a document with a signature field, both fully and incrementally. It should assert that the output is byte-for-byte the same as before the rename, that the cross-reference offsets point at the starts of the "obj" headers, and that the recorded /ByteRange and /Contents positions still land on the value starts and the /Contents end. A second check should call Write and AssignObjectNumber through their object-typed signatures, to confirm the casts still resolve to a live context.